The gauge tests build their temporary template file paths by hand, duplicating the same temp-path, prefix and GUID formatting in several places. Other tests already have a shared way to make temp file names, so these gauge tests should get their temp paths the same way. That keeps naming consistent and gives a single place to change how test temp files are named or cleaned up.

Right now the Template helper and the save-and-reload test each build a path inline. They combine Path.GetTempPath() with "gauges-", a GUID formatted with "N", and ".xml". The same expression is repeated twice in this file. GaugeManagerTests in the DORLATIX.Tests.Managers namespace probably already exposes a TempFile helper that takes a prefix. I want both spots to call GaugeManagerTests.TempFile("gauges"). Then the gauge tests and the manager tests share one temp-naming convention, and any later change to location, extension or cleanup happens in one place. I could add a private helper here instead, but that would just move the duplication rather than remove it.

Before relying on it, I need to check that TempFile is accessible from this class, internal or public and static. I also need to confirm it produces a unique .xml path for the given prefix. Both the template writer and the saved-template test expect an XML file name that doesn't collide with earlier runs. The only other change needed is a using for DORLATIX.Tests.Managers. Behaviour should stay the same, so the existing load and save round-trip tests are the check. They must still write, load and compare templates correctly with the helper-generated paths.